In the collider editor, a rectangle collider does not always come back where it was drawn. If I drag the rectangle up or to the left, or place it so that it does not surround the instance, then save it and show it again, the rectangle reappears mirrored around the instance. Each corner is pushed back to its "usual" side. Hit areas authored this way end up in the wrong place. What I want is for a saved rectangle to reload exactly where I drew it, whatever the drag direction and wherever it sits relative to the instance.

When `ColliderEditorUI` stores a rectangle, it reads the four corner transforms and the instance position. Each of x1…y4 is saved as `Mathf.Abs` of the difference, so only distances survive. When the data is shown again, each corner gets a fixed sign rule. Top-left is placed left of and above the centre, top-right right and above, and so on, as the comment's (2,1) example describes. For a rectangle that already has that layout, this works. When the top-left corner actually lies right of or below the instance, because the drag went the other way or the box sits off to one side, the sign is thrown away and the reload mirrors it.

One option is to keep `Abs` and make the display code guess orientation. Another is to store raw corner positions. I prefer to leave the sign rule alone and make the stored values agree with it. Each offset becomes signed, measured toward its corner's own side, exactly as the reader applies it. For top-left that is centre.x minus corner.x and corner.y minus centre.y, and the other three corners follow the same pattern. A corner that has crossed over then stores a negative value, and the reader's fixed signs put it back where it was. The eight-value layout stays the same, and `ColliderCheck` probably needs only a comment fix, since it already applies that per-corner sign.

`ColliderWindow` saves with the same `Abs` pattern, so it needs the same treatment. It should also place the area around the character when there is no followed effect, instead of dereferencing a null `flowTarget`. For a test, I would put the instance at (2,1) and drag from (3,0) up-left to (0,3). That should store (-1,-1,-2,-1,-2,-2,-1,-2), and after paging away and back the outline should have its corners at the drawn positions.